The Invoke-* cmdlet classes in the NSX Policy SDK take their verb from a class that does not define Invoke, so they probably fail to build. They should build and keep their exact names, like Invoke-GlobalInfraCreateOrReplaceStaticARPConfig, without users noticing any change.

Today the Cmdlet attribute on InvokeGlobalInfraCreateOrReplaceStaticARPConfig uses VerbsCommon.Invoke. As far as I know, PowerShell puts the Invoke verb constant in VerbsLifecycle, not VerbsCommon. That reference therefore probably does not resolve, and the cmdlet cannot compile or register. The fix is to take the verb from VerbsLifecycle.Invoke. That constant yields the same "Invoke" string, so the cmdlet name stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType of StaticARPConfig also stay as they are. I could write the literal "Invoke" instead, but every class uses the Verbs* constants, and keeping them keeps the verb tied to the approved list.

The same mistake appears across many generated-style cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I need to search the whole project for VerbsCommon.Invoke and fix every one in the same way, including files that use the #if !NSX_QUALALIA blocks. A check should confirm that the module builds and that Get-Command lists each cmdlet under its existing Invoke-* name. It should also confirm that importing the module gives no unapproved-verb warning.